After a self-update finishes, the updater tries to restart the launcher and then shuts down. If the launcher fails to start, this happens silently: nothing tells the user, and nothing records why it failed. The user should see an alert explaining that the launcher could not be started, and the failure's cause should be logged for diagnosis.

Today FinishUpdateAsync awaits ValidateFileHashes and, if it passes, calls ExecuteLauncher, then calls Application.Current.Shutdown. ExecuteLauncher already returns false when _LauncherProcess.Start throws, but its catch discards the exception, and the caller ignores the return value. So a failed start ends in a quiet shutdown. The doc comment even states that the caller ignores the result. The plumbing for reporting already exists, so I only need to use the bool and log the exception. I don't want to change ExecuteLauncher to throw.

I'll fold the check into one condition: hashes valid and launch failed. In that case I await DialogHelper.OpenAlertDialogAsync with the "ExecuteLauncherFailed" resource string before shutting down. That resource entry probably still needs adding to the localisation dictionaries. A hash failure has already shown its own error, and short-circuiting keeps ExecuteLauncher from running then, so no second dialog appears. Shutdown still runs on every path. In the catch, I'll capture the exception and pass it to Logger.Instance.Error. I'll also update the doc comment and the comment on UpdateComplete. A test should pin three things. A throwing start shows exactly one alert and still shuts down. A successful start shows no alert. A hash failure shows no launcher alert.